When the mouse moves from one division to another of the same kind, the status text at the bottom of the build screen, the army split dialog and the battle dialog does not update. It keeps describing the first division, for example while hovering between two infantry divisions. The status should always describe the division actually under the mouse. Tests should check this for all three screens.

Each UpdateStatus method keeps the previous statusLine2 and redraws only when drawFlag is set and the new second line differs from it. Any change to statusLine1 alone is ignored. Two divisions of the same type probably produce the same second line and differ only in the first, which carries the division's identity. So hovering from #10 to #11 stores the new text but never repaints, and the old description stays on screen. I want to save statusLine1 as well and redraw when either line changes, in all three UpdateStatus variants, including the one that takes a Graphics. I prefer this to redrawing on every mouse move because the comparison exists to skip needless repaints, and it should keep doing that.

For tests, the build-screen test opens Skirmish, clicks square (2,2), which holds infantry #10 and #11, and compares checksums of the status strip at (30,485,400,50) while hovering at (52,152) and then (102,152). The help-area checksum code it needs should become shared helpers on PlayForm: Shot renders the form, and Checksum sums a rectangle of a bitmap. The existing HelpArea then calls those helpers. The dialogs need a HoverStatus helper that raises OnMouseMove and reads the private screen bitmap. The ArmySplit and Battle tests then assert that hovering two same-type divisions gives different status pixels.